The DotBook engine is out of step with the shared ebook engine types that the PDF and EPUB engines now use. Today it describes non-comic books with a left-only layout. It labels its files as generic full-size image or reflowable formats instead of as DotBook. It reports a fixed default page layout position. It also calls the reflower's next-page method in a form the native wrapper probably no longer accepts.

The engine should build against the current types again. Comic DotBooks should still show as two-page spreads. Both comic and non-comic files should report DotBook-specific file formats, so the rest of the app can tell them apart.

Right now the constructor picks `LayoutMode.AlwaysTwo` when `_nativeEngine.ContentIsComic` is set and `LayoutMode.Left` otherwise. The book detail then derives `FileFormat` from that layout: `FullsizeImageFile` for the spread case, `Reflowable` otherwise. `GetLayout` always returns `PageLayoutPosition.Default`. The reflow step calls `reflower.Next(page, out currentPageEntity, out nextPage)`. The other engines are moving to the reworked members: `FlowDirection.RightToLeft`, `RenderingPageHint.LeftPage`, `FileFormatType.Pdf`, `PageLayoutPosition.Auto` and `LayoutMode.Default`. DotBook needs to follow the same set.

For the non-comic layout I'll use `LayoutMode.Default`, as the EPUB engine now does for its non-comic case. Comics keep `AlwaysTwo`, so the spread behaviour doesn't change. I'll leave the file format keyed off the layout, as the constructor comment says. That comment ties capabilities and format to the mode, and keeping that link avoids asking the native engine twice. I'll swap in the DotBook-specific values: `DotBookComic` for the spread layout and `DotBook` otherwise. That way a DotBook no longer looks like a loose image set or a generic reflowable book to anything that reads the format.

`GetLayout` should return `PageLayoutPosition.Auto`, which is what PDF and EPUB now return in the matching spots. The reflower wrapper's `Next` documents that it fills `currentPageEntity` and `nextPageEntity`, and the call here switches from `out` to `ref`. Both locals are already set to null before the call, so `ref` is valid and the first-page case, where the entity comes back null, behaves as before. The `BookmarkAnnotation` and `Metadata` usings probably aren't referenced in this file any more, so I'll drop them. I'll confirm that by building.

The project needs a full build to catch anything else in this engine that still names old enum members. Tests should check three things. A comic DotBook reports `AlwaysTwo` and `DotBookComic`. A non-comic one reports `Default` and `DotBook`. `GetLayout` returns `Auto` for any page index. A reflow test should also confirm that stepping from a null page yields the first page with a null current entity, and that stepping past the last page returns a null next page.